The catch blocks that report errors to AppCenter name the variable holding the current method differently from place to place. In this file it is `endClass`, in the app class it is `aClass`, and in the request provider and SignalR service it is `m`. Yet in every case the variable holds a method, not a class. Anyone reading or copying these handlers has to stop and work out what the name means. I want the reporting blocks to use one clear, accurate name everywhere, with no change to what gets reported.

Every catch block in this file follows the same pattern. It calls `MethodBase.GetCurrentMethod()`, keeps the result in a local called `endClass`, builds a dictionary entry whose key is the reflected type's name, a colon and the method name, sets the value to `ex.ToString()`, and passes that to `AppCenterAnalyze.AnalyzeError`. The name `endClass` is misleading because the object is a `MethodBase`. Elsewhere the same object is called `aClass` or `m`. None of these names helps the reader, and because they differ, the handlers look like they do different things when they are the same code.

I'll rename the local to `method` in each handler here, and do the same in the request provider, the SignalR service and the app class so the pattern reads the same across the project. I considered pulling the repeated block into a shared helper that takes the exception. That would not work as-is: `GetCurrentMethod` called inside a helper returns the helper itself, so every key would point at the helper instead of the handler. Keeping the call inline and only renaming leaves the reported keys exactly as they are. The existing comment already warns that inside async methods the key may read "MoveNext". A rename does not change that, and I won't try to fix it here.

The rename only touches locals inside each catch block, so I need to make sure no handler already has another local or parameter named `method` in scope that would clash. If one does, the compiler will reject the redeclaration, so a build is enough to catch it. Any other files in the project that use the same handler pattern probably deserve the same rename, but I still need to check them.

No behaviour changes, so a new test is not really needed. The one thing worth pinning down is that a reported error still carries the key `TypeName:MethodName` with the full exception text as its value. For example, the app class comment gives "App:SetupAuthenticationClient" as an expected key.